PictureStyler's core service and model code should build under Mono without WPF, so its non-UI parts can be unit-tested. Some short type names resolve differently there. Separately, the width and height scale setters check the wrong value, so a non-positive scale is accepted.

The `LogicalUnit` getter returns `Doc.LogicalUnit`. In this namespace, the bare name `Doc` probably does not resolve the same way under every compiler. Another file in the service namespace is also gaining an explicit `Doc` alias, and the model code is qualifying `Util.UnitConverter` as `Talretec.Util`, so there is a pattern of names that need to be spelled out. I will reach `LogicalUnit` through `Model.Doc` so the lookup no longer depends on how `Doc` resolves. I still need to check that this resolves to the intended document under both compilers.

The `widthScale` and `heightScale` setters assert `0 < this.widthScale` and `0 < this.heightScale`. That checks the old stored value, not the incoming one. A zero or negative value gets stored, and the error only surfaces on the next assignment. If the field starts at zero, a valid first assignment would throw. The fix is to assert on `value`. Tests should pin down three cases: zero and negative values throw, positive values are stored, and a valid set after an invalid attempt still works.